Saving a graph to XML fails when an axis has a name but its Caption was never set. The XML writer should handle the missing caption and still write the axis, with an empty caption. A named axis with no caption is ordinary, so it should round-trip without special setup.

When the axis writes itself to XML, it sets the caption attribute by round-tripping this.Caption through System.Text.Encoding.Default, with GetBytes followed by GetString. That way the stored text only holds characters the system code page can represent. If Caption is null, GetBytes throws, and the whole save aborts. This happens for a fresh axis that only got a Name. I want to keep the code-page round trip, because the comment says the XML text is meant to match what the code page can hold. So I coalesce the null to an empty string before encoding, and the attribute is written as empty. I don't want to skip the attribute for a null caption, because a reader would then find it missing.

Other string properties on this save path might have the same problem and still need a look. A test should build a chart, give XAxis a Name, leave its caption unset, and call Graph.WriteTo on a new XML document. It should then assert that the resulting XML contains the axis name.